Loading a skin breaks whenever the path separator is not a backslash. The skin class builds the paths to TitleBar.bmp, close.bmp, minimize.bmp, maximize.bmp and MenuBar.bmp by gluing "\" onto the skin directory. It does this both when the skin is first created and when the user switches skin directories. On a system that uses "/", the image files are never found, so the title bar and menu cannot be skinned. The skin images should load from the chosen directory on any platform, whether that directory was given as a relative or absolute path.

Right now the skin's constructor and the code that switches skins both build every image path with myfiles.ToString & "\name.bmp". On a DirectoryInfo, ToString returns whatever string the object was created from, which may be relative or may already end in a separator. So the result depends on how the caller spelled the directory. The hard-coded backslash is a bigger problem. Where "\" is not the separator it ends up inside the file name, and Bitmap.FromFile / Image.FromFile fail for the title bar, the three caption buttons and the menu bar.

I want IO.Path.Combine(myfiles.FullName, "TitleBar.bmp") and the same pattern for the other four images. Path.Combine inserts the platform's separator only when one is needed, so a directory that already ends in a separator does not get doubled. FullName gives an absolute path that does not depend on the spelling the DirectoryInfo was built from. I could swap "\" for Path.DirectorySeparatorChar in the existing concatenations, but that still doubles a trailing separator and still relies on ToString. Combine is the cleaner fix.

The same images are loaded in two places, the constructor and the skin-switch branch after myfiles = varSkinDirectory. Both need the same treatment, or a skin that loads at startup would fail once the user changes it. The skin maker has the same habit: it opens Skins\Blank\close.bmp and the other blank button images, and builds the folder it saves into by appending "\". That code gets Combine for reads and DirectorySeparatorChar where a folder prefix is still concatenated with a file name. I also need to check the other string-built paths near this code, the SkinConfig.xml serialize and deserialize calls, for the same issue.

A test should create a temporary skin directory holding the five bitmaps and construct the skin from it. It should check that the title bar, each button and the menu receive their images. It should run once with a DirectoryInfo whose path ends in a separator and once with one that does not. Switching to a second such directory should replace the images. The SkinConfig.xml write that happens during a switch means that test needs a writable config file in place.